When an admin opens the base-info page for another account, the logged-in user's cached email is replaced with that account's email. Later actions that rely on the current user's email then use the wrong address. Loading someone else's profile should leave the logged-in user's session data untouched.

The method that fills the base-info controls from the row `r` writes `r["email"]` into `PublicValue.currentLoginedUser.email` every time it runs. It does this no matter whose record was loaded. The surrounding code clearly supports viewing other users: there is a `userId`, plus the `creater_id` parent-account label. So when an admin views a sub-account, the session object quietly takes on that sub-account's email.

The smallest fix is to guard the assignment so it happens only when `userId` equals `PublicValue.currentLoginedUser.ID`. I still want the refresh when a user views their own profile, so a changed email is picked up; dropping the line entirely would lose that. Everything else in the method stays as it is. That includes the `Sites.GetSiteInformationByUnifyId` call, which already uses the logged-in ID. I should also check whether other fields on `currentLoginedUser` get overwritten elsewhere in the same way.

A test should load another user's info and confirm the session email is unchanged. It should then load the current user's own info and confirm the email updates from the row.